In the horse shop, the default display-name list covers only four mounts, so paging right to the fifth shows nothing sensible and may fail. Mission progress is also shared: level selection always reads the first mount's counter, and winning with any mount advances that same counter. Each mount should show its own name, up to the fifth, and should unlock missions from its own progress. The menu tests should cover this.

Today CarSelection ships with `players` holding four names, "1" to "4", while checkLockIcon reads `players[carNumber-1]` for cars 1 to 5, so the fifth car probably indexes past the end. The test scene hid this by overwriting `players` with five custom names. I'm growing the default list to five and dropping that override, so the menu test checks the real defaults: the names become " 1" and " 2" for the first two cars. It also pages to the last car and checks " 5" and the "2000" price, which pins the bug that was hidden. Keeping the override would keep testing a setup players never see.

On progress, LevelSelection loops up to `PlayerPrefs.GetInt("Car1Level")`, and GamePlay's win handler increments "Car1Level" whatever `CarNumber` is. I'm making both use the same key that loadCar reads, "Car1Level" to "Car3Level" for mounts 1 to 3 and "LevelCompleted" otherwise, so the reading and writing sides agree. I'm choosing that over one new scheme so existing saves keep working. Because level selection now picks the key from `player_name`, the level-selection menu test has to set "car 1" explicitly. Otherwise it probably falls back to "LevelCompleted" and ignores the "Car1Level 5" it seeds. The level tests add a second-mount case and check that the next mission button becomes interactable.